The installer's forms cannot currently tell what is already on the machine. Before setup goes on, they need to know whether .NET Framework 4.7.2 or later is installed. They also need to find an earlier installation of the product from its upgrade code, and then read that installation's version and install folder. Without this, the forms cannot warn about a missing framework. They also cannot pre-fill or reuse the existing folder, and they cannot compare versions on upgrade. The checks must fail quietly: when something is absent or cannot be read, the result should simply be "none".

The static helper class in Mimera.Common.Installation.Forms ends with a method that returns null when it finds nothing. It has no way to ask about the installed .NET Framework or about products Windows Installer already knows. The forms need both, so I am adding small query helpers in the same style: return a neutral value (0 or null) instead of throwing.

For the framework, I read the DWORD Release value under SOFTWARE\Microsoft\NET Framework Setup\NDP\v4\Full in HKLM. I also expose 461808 as the lowest Release of 4.7.2, so callers can compare with greater-or-equal rather than matching one exact number. The value comes back as a boxed int when present. A missing key, a missing value, or a value of another type all give 0. Any exception is logged through LogFile.Out and also gives 0. Registry.LocalMachine opens the view matching the process's bitness, and whether that matters for this key probably needs a look.

For the product, I call msi.dll directly. I use MsiEnumRelatedProducts with index 0, which takes only the first related product, into a 39-character buffer: a braced GUID plus the terminator. Then I use MsiGetProductInfo for VersionString and InstallLocation. I chose this over scanning the Uninstall registry keys or asking WMI, because Windows Installer is the authority on its own products. MsiHelper already wraps msi.dll in its own NativeMethods class, but it deals with session handles. Two private externs here keep the forms helper self-contained. When MsiGetProductInfo returns 234 (ERROR_MORE_DATA), the length then holds the needed size without the terminator. So I add one, reallocate, and retry once. Any non-zero result, or a null or empty product code, gives null. A version string that Version.TryParse rejects also gives null.

Tests should pin down these cases. A Release value just below, at, and above the 4.7.2 constant should compare the right way. An unknown upgrade code should return null. An uninstalled product code should give a null version and a null location. An install location longer than 260 characters should still come back whole through the retry path. The forms that will use these helpers still need wiring up, and the bitness question above still needs checking.